A saved terms approval is tied to the exact certificate text it was recorded against. That text changes whenever the machine's certificate is renewed, so the approval probably stops matching even though the licence is the same. The approval should instead be tied to the licence the service recorded the terms for, so it carries across certificate renewals. When the terms are not recorded yet, no binding should be stored.

Right now `WriteApproval` takes a `recordedFor` string that its docs describe as the certificate text. It writes that text into the `recordedFor` JSON field, or leaves the field out when the value is null. Renewal replaces the certificate, so anything compared against the stored text probably looks unrecorded after every renewal. The licence id stays stable for the life of the licence, and that is what the service recorded the terms for. So I rename the parameter to `licenceId` and rewrite the docs on both the writer and the reader to speak of the licence id. The on-disk field name `recordedFor` stays as it is, so existing files still parse. A file without the field still reads with a null binding, and a null id still omits the field.

One edge case needs care. A file written before this change holds certificate text in `recordedFor`, and that will never equal a licence id. I still need to check how callers compare the binding, so that such a file is treated as not yet recorded for this licence and nothing breaks. Every caller of `WriteApproval` has to pass the licence id from the verified details, not the certificate. Tests should cover a round trip of an id, omission of the field when the id is null, a missing field reading as a null binding, and an approval still matching after the certificate is renewed.